When an action fires one moving particle at each of several targets, and one of those targets dies while the particles are still in flight, the other particles do not reliably reach their own targets. Each particle should keep flying to the monster it was aimed at, so that a multi-target volley still looks right after a kill.

ActionMovingParticle spawns a particle for each target of the BaseAction's MonsterList. Probably the destination is looked up again while the particle moves, for example by index into the live target list, instead of being fixed when the particle is spawned. If a monster dies and drops out, the indices shift and the dummy's spark can head for the wrong place. The fix I want is to bind each particle to its own target when it spawns and keep that pairing until it lands. I do not want to re-resolve positions through the shared list. The dead target's own particle should still exist and end somewhere sensible, not throw. I still need to check how the target list changes when a monster dies.

The test sets up the volley with a 1-second moveDuration against both enemies. It waits one frame, kills the imp through Hit and CheckDeath, then waits 30 frames. It then expects exactly two ParticleAutoDestroyer objects, and one of them must sit at the dummy's x position.